Several item states each lock the grid on entry (Busy) and release it on exit (Ready) with their own copied overrides. The merge state does this too. The lock/unlock pairing should live in one place so no state can forget a half and leave the grid stuck busy.

Right now ItemMergeState overrides PostInitialize to call item.Grid.Busy() and Destroy to call item.Grid.Ready(). ItemFallState, ItemInitializeState, ItemDestroySelectionState and ItemSimpleDestroyState repeat the same pair. ItemSwapState does it only when leader is true. Every new state that holds the grid has to repeat the pair and get both halves right. A state that calls Busy without a matching Ready probably leaves the grid blocked for good.

I'm moving the pairing into the ItemState base class, driven by a constructor flag. ItemMergeState then just passes true and loses both overrides. Swap passes leader, so only the leading swap state holds the grid, as it does now. States that do more work in PostInitialize, such as fall, initialize and destroy-selection, must call base.PostInitialize() first so Busy still runs before their own work. A test should check that entering and leaving a merge toggles Busy and Ready exactly once, and that the follower swap state toggles neither.